Converting an image to a target format that the engine doesn't explicitly know, for example svg, currently gives the requested extension but PNG content inside. The file should actually be written in the requested format, so users don't get mislabeled files.

The format lookup in ImageMagickEngine maps a handful of known extensions (ico, gif, pdf and others) to a MagickFormat, and every other extension falls through to MagickFormat.Png. When someone asks for svg, the output path ends in .svg but the bytes are PNG. That mismatch is the bug. I don't want to grow the map entry by entry. Instead, the fallback should return MagickFormat.Unknown, so Magick picks the format from the output file's extension itself. The write path probably still needs a check, to make sure it doesn't force the format when it is Unknown. Known entries keep their explicit mapping.

The test should convert foto.png to "svg" through ConvertImagesAsync inside an ExportTransaction. It checks that exactly one output exists, that it ends in foto.svg, and that reading it back with MagickImage reports MagickFormat.Svg rather than Png.